The dictionary entries editor looks up its captions by passing resource names as plain strings: the field labels, the Example column header, the Cancel button and the window title. A misspelled or missing key compiles without complaint and simply shows an empty label at runtime. Its Cancel button also reads a different key from the shared Cancel string that other dialogs should use. Meanwhile, sibling forms still hard-code English text such as "Cancel" and the online dictionary column names. All dialog captions should come from checked, localizable resources, and Cancel should read the same everywhere.

Right now the editor form has a private static helper, ResourceText, that calls Resources.ResourceManager.GetString with a name. Nearly every caption goes through it. The five field labels pass names like "DictionaryEditorFile" into AddField, which calls ResourceText when it builds the Label. The Example column header, the Cancel button text and the form title do the same. The title is chosen with a conditional on _dictionary being null, between "DictionaryEditorCreateCaption" and "DictionaryEditorEditCaption". The From and To column headers already use the typed Resources.FromColumn and Resources.ToColumn properties, so the form mixes two styles.

The real cost of the string lookup is that GetString returns null for an unknown name instead of failing. A typo in any of these literals, or a key renamed in the resource file, builds cleanly and produces a blank label or title that only someone clicking through the dialog would notice. The typed properties on Resources are checked by the compiler, so a missing entry breaks the build instead.

I'll drop ResourceText entirely and read the typed properties at each call site. AddField will then take the caption text itself rather than a key, so its parameter becomes caption and the Label gets it directly. I could have kept ResourceText and only fixed the keys, or had AddField take a property getter, but either one keeps some indirection for no gain. Passing the finished string is the simplest shape and matches how the From and To headers already work. The title conditional moves outside the lookup and picks between Resources.DictionaryEditorCreateCaption and Resources.DictionaryEditorEditCaption. For Cancel, I'll use Resources.Cancel instead of the "ButtonCancel" key, so this dialog shares one Cancel string with the others. Whether a ButtonCancel entry still exists in the resource file, and whether anything else reads it, still needs a look before I delete it.

There is one behavioural nuance. The generated properties probably call GetString with the class's resourceCulture, while ResourceText passed no culture and so used the current UI culture. As long as Resources.Culture is never set, these should resolve the same way, but I'll check that nothing assigns it. Every key I now reference must exist as a generated property, or the build fails. That is the point of the change, but it means the resource file and its designer class have to be in step.

The same cleanup belongs in the neighbouring forms. The online dictionaries form hard-codes "Name", "Description", "Languages", "Author", "Downloads" and "Cancel". Another dialog hard-codes "Cancel". The Intervals options page passes resource names through AddNumber and AddList into a GetString call inside AddLabel. Each of these should switch to typed properties, with the helpers taking caption text. New entries such as ColumnName and ColumnDownloads have to be added to the resource file so their properties get generated.

A test should open the editor in both create mode and edit mode and assert that the title matches the corresponding resource. It should also check that every field label, the Example header and the Cancel button carry non-empty text equal to their resource values. Similar checks on the other forms' column headers and Cancel buttons would confirm nothing is left hard-coded or blank.